Many attribute classes across the layout, alignment, CSS and FO attribute namespaces refer to Dalronia.Xml.IAttribute through a local alias named n1CE3Attribute. The name tells a reader nothing, so field declarations such as the keyword maps and the DefaultValue overrides are harder to read and search than they need to be. The type should be referred to under its real interface name, IAttribute, everywhere this alias appears. Behaviour must not change: keyword maps, defaults and parsing should work exactly as before.

In this file, as in the other attribute classes, there is a using alias that maps n1CE3Attribute to Dalronia.Xml.IAttribute. The alias is only used as the type argument of StringKeyDictionary in the keyword fields. Here those fields are the map built from pairs for xsl-preceding, xsl-following and xsl-any, the inherit/line-height/font-height map, and the RotationAttribute map, which mixes integer codes with IntegerValue entries. The name means nothing, and I want the declarations to say what they hold.

I have two choices. I could delete the alias and rely on a namespace import. Or I could keep the alias and rename it to IAttribute. Keeping an alias with the interface's own name is the smallest and most predictable edit. Some files already import Dalronia.Xml.Attributes and sit in other namespaces, so an explicit alias pins IAttribute to Dalronia.Xml.IAttribute and avoids any chance that another type with the same simple name is picked up. The aliased type is unchanged, so the keyword maps and the DefaultValue overrides compile to the same types.

Every file that declares n1CE3Attribute can change on its own, because each alias is scoped to its own namespace block. This includes the DefaultValue property overrides and the defaultValue field in the white-space attribute. Afterwards I'll search the solution for any remaining n1CE3Attribute. Nothing about behaviour changes, so a clean build plus the existing attribute parsing tests is enough. Those tests should confirm that keyword lookup and defaults still resolve to the same values.